When a PowerShell step or another command in the installer outlives its wait, the process is killed, but the code goes on at once to read its exit code. That read can fail or be unreliable because the process has not yet exited. Process objects and the multimedia system profile registry key are also never released. Timed-out steps should reliably be reported as failures, and every handle should be freed once it has been used.

In each of the three places that start a command and wait on it, a timeout logs "Process timed out." and calls p.Kill(), and then p.ExitCode is read straight away. Kill only asks the process to end and returns without waiting, so ExitCode may still throw while the process is alive. The existing comment claims ExitCode is fine to read after Kill, and that is only true once the process has actually exited. I will call p.WaitForExit() after Kill so a killed process has really ended before its code is read. A non-zero code then makes a timeout count as failure, and I will reword the comment to match. None of these Process objects are ever disposed, so I will dispose each one after reading ExitCode and before logging. The registry key currentMultimediaSystemProfile is also left open after NetworkThrottlingIndex and SystemResponsiveness are read, so I will close it right after logging them.

I prefer an explicit WaitForExit and Dispose over wrapping each block in a using statement because it keeps the existing structure intact. A test should point PATH at a fake PowerShell that closes its output streams and sleeps longer than the 10 second wait. That step must return false rather than throw. Other files are changing stderr reading in the same area, so the output handling there still needs a look.